The server has several faults that show up in daily use. The configured speech voice is never actually used, because the gender and age choice replaces it, and an empty voice name makes the announcement fail. A malformed client data file raises an error that the existing error handling does not catch. A failed file write can leave the file open. A desk that is not in the list gets its reply sent to the previous desk's address. After each web call, message boxes pop up on the display and wait for a click. All of these should behave sensibly instead.

The announcement path builds a SpeechSynthesizer and calls SelectVoice with the speech_language setting before it has assembled the text. It then sets rate and volume and calls SelectVoiceByHints(genre, age), so the voice picked by name is always replaced. When speech_language is empty, SelectVoice throws ArgumentException and the announcement never plays. I'll run the hints first and then select by name only when the setting is non-empty, so a named voice wins and an empty name falls back to the hints. The sample button on the configuration form has the same order problem, and I'm fixing it there the same way so the preview matches what the display says.

When the server reads DataFromClient.xml, it calls reader.MoveToContent() before the try block. That is the first read that parses anything, so a malformed or empty file throws outside the handler. Moving it inside the try means the existing catch handles it like any other read error. The configuration form loads its skin the same way and gets the same fix.

The byte-array file writer opens a FileStream, writes and closes, all inside a try. If Write throws, Close is skipped and the handle stays open until finalization, which can block the next write to the same path. Wrapping the stream in using fixes this, and the extra Close inside it does no harm. The other application's copy of this writer gets the same fix. The web request stream from GetRequestStream is never disposed today, and request streams generally have to be closed before the response can be relied on, so it gets a using as well.

In enviar_respuesta_cliente, the loop over listaPuestos sets this.ipdestindo only when it finds the desk. Because it is a field, an unknown desk number silently reuses the previous desk's address. I'll reset it to null at the start of the method. Whatever runs after the loop probably has to cope with null now, and I still need to check how the send path behaves with a null destination.

The JSON web call shows the raw response, then "success: " or "fail: ", each in a MessageBox. On an unattended display these block until someone clicks. Sending them to grabarLog keeps the information without stopping the screen. Tests should check the following. A named voice still wins when hints are set. An empty name does not throw. A malformed client XML file is caught. A write failure leaves the file free to reopen. An unknown desk does not reuse the last address.